Several records offer the wrong choices in their lists of allowed derivation methods. Where users should be able to take a line's values from a memo record, or carry net wages across from the P&L, the options listed are node types that name a kind of record or a line, not a way of deriving values. Picking them either does nothing useful or fails to produce the intended derivation. The lists should offer the real "from memo" and "transfer net wages from P&L" derivations, so that choosing them links the line as users expect and the forecast calculates correctly.

Several ValidDerivationTypes getters in this model file build their choices from NodeType values. When AllowValueEntry is true, the lists include NodeType.Memo next to ManuallyEntered and Cashable, and in some lists FinancedAssets. Otherwise they fall back to GrossCashFlow alone, and I leave that branch as it is. Another list mixes Memo in among MemoCreditors, MemoProductionCost and the other memo derivations. The employee-related lists and one longer list with ByFormula and PercentageOfStockAddition include NodeType.NetWages. Elsewhere the project searches forecast.Records for NodeType.Memo to find memo records, so Memo identifies a record type, not a derivation. NetWages very likely names the wage line itself. Putting these in a derivation list means that setting DerivationType to one of them probably cannot build a matching Derivation object.

The fix is to swap each of these for the matching derivation node type: FromMemo for Memo, and TransferFromPnLNetWages for NetWages. The shape and order of every list stay the same, and the true derivation entries around them are untouched. I considered mapping Memo to the memo derivation when the derivation is built, but that hides the mix-up and leaves record types visible in the UI. Correcting the lists keeps each NodeType to one meaning. The same mistake shows up in other derivable classes, with record or operator types used where derivation or formula-operator types belong, so those should be corrected in the same pass.

Saved forecasts may already hold Memo or NetWages as a DerivationType. How loading treats those still needs a look, and they may need mapping. A test should go through each ValidDerivationTypes list, set every entry as DerivationType, and check that a Derivation object of the expected kind comes back. It should also check that a line derived from a memo, and a wages line taken from the P&L, calculate the source values.